The boss-phase classes use generic local names like gameObject, num and flag. These make the code hard to read and, where gameObject is a local, blur the line with the inherited component property. Give these locals descriptive names without changing any behaviour.

In GameLevelChallenge.Awake, the countdown text lookup stores GameObject.Find("dtxt_bossCountdown") in a local called gameObject. The rest of Awake does not depend on that name: it null-checks the object, then takes its Text into bossCountdown and records baseTimerColor. But inside a MonoBehaviour, a local named gameObject hides the inherited gameObject property, so a reader can easily take it for the component's own object. I'll rename it countdownObject. That says what it holds and stops hiding the property. The lookup, the null check and the color capture stay the same.

BossChallenge.Awake has the same block, so I'm renaming it there too to keep the two consistent. In the same pass I'm giving the num and flag locals in BossLevel, AddPhase, First2Challenge and FlushPhase names like lastPhaseDone, score and adjustment. This is only renames, a few inlined locals and dropped float casts, so there is no new behaviour to test. A quick check that the countdown still shows and keeps its starting color is enough.